The NI 9207 catalog entry calls `IModuleHighLevelHelper.CreateRoot` with a `slotCount` argument name. That name no longer matches the helper's current parameters. The entry needs to build against the helper's current signature, still create a one-slot C Series analog input module with no hardware identifier, and keep the same description and model string.

Right now `Build` gets an `IModuleHighLevelHelper` from the builder. It calls `CreateRoot` with `CompactDAQModuleKind.Name`, `LocalizedStrings.CSeriesAnalogInputModule`, "NI9207DSUB_74DF" and the named argument `slotCount: 1`. The helper's parameters are now `identifier` and `numberOfSlotsTaken`, so the named `slotCount` no longer binds. I pass `identifier: null` and `numberOfSlotsTaken: 1` explicitly. The sibling C Series entries (9208, 9234, 9269) get the same edit. The PXI and PCI entries give `identifier` by name and the slot count by position, but I keep names here so the meaning of the 1 stays clear. The behaviour should not change: a null identifier and one slot, as the old call probably gave by default. The `SupportedSoftFrontPanels` value set after the call stays the same.

Other `CreateRoot` callers probably still need a look for old argument names. A catalog test should check that this item builds a `CompactDAQModuleKind` root with the same model string, a null identifier and one slot taken.